The oximetry encoder `CompressCurvePointsOxi` builds its byte buffer in a local list whose name is the phrase "compressedCurvesPoints" written twice in a row. The name is awkward to read, easy to mistype, and the kind of thing that makes a reviewer stop and wonder whether two variables are involved. I'd like the local renamed to a clean, single, correctly pluralised name throughout the method. The produced bytes, the header layout and the method's signature and behaviour must stay exactly as they are. Nothing outside this method should need to change.

`CompressCurvePointsOxi` takes a list of `CurvePointOxi`. When the list is non-null and has at least two entries, it builds a byte list. That list starts with a header byte of 1 and a compression type of 5. Next come a two-byte time step in tenths of a second, computed from the first two timestamps, and a two-byte device code of 10573. After that come pairs of length and start offsets, each three bytes, for SpO2, heart rate, artefact, signal level, VMU, position, walk-step increment, phase and oxygen. The raw per-point data follows, and the method returns the array. Otherwise it returns `null!`.

The only problem is the local list's name, `compressedCurvesPointscompressedCurvesPoints`. It looks like an identifier pasted on top of itself. It's long, it doesn't match the method name's "CurvePoints" wording, and it shows up on nearly every line of the method, so it hurts readability everywhere. I'll rename it to `compressedCurvePoints`, which matches the method name and reads as one plural noun.

A rename is the whole change. I'm not reshaping the method, for example by pulling the repeated length/offset pairs into a helper or swapping the list for a `MemoryStream`, even though the code's repetition invites it. Any restructuring risks changing byte order or offsets in a binary format, and this task is purely about the name. I'll keep every `Add` and `AddRange` call and its argument in the same order. That covers the `(lenSpO2) * 2` heart-rate length, the `startSpO2 + lenSpO2` start, the `startSignal` arithmetic, and casts like `(byte)(point.VMU / 10.573)`, all unchanged.

The local is declared inside the method, so the rename can't affect callers or other members. I'll check that the new name doesn't shadow or collide with a field or another local of the same name in scope. A field called `compressedCurvePoints` elsewhere in the class would probably still compile, because the local takes precedence. Still, it would be confusing, so it's worth a quick search. I also have to catch every occurrence. A missed one would break the build, since the old identifier would no longer be declared. That is at least loud rather than silent. The final `ToArray()` return has to use the new name too.

Edge cases are unaffected because no logic moves. A null list, or one with fewer than two points, still skips the block and returns `null!`. The conditional sections for artefact, VMU, position, walk steps, phase and oxygen still write zero lengths and offsets and skip their data when their conditions say so. Those conditions sit in lines I'm not changing.

For testing, the useful thing to pin down is byte-for-byte output. I'd feed a small fixed list of points, say three with known timestamps one second apart, and assert on the returned array. That means checking the header bytes 1 and 5, the time step of 10, the device code bytes, the lengths and offsets, and the trailing data. Running it before and after the rename should give identical arrays. A second case should confirm that a single-point or null input still yields null. If tests like these already exist they need no edits, which is itself a sign the change is behaviour-neutral.